The stiffeners view model still lives in the old `Torneno.BasicDataModule.ViewModels` namespace. It also references its types through `Torneno.*` names. The rest of the solution is moving to the `Csrs` root namespace, and the other part of this same partial class, `StiffenersViewModel`, already declares `Csrs.BasicDataModule.ViewModels`. Because the two parts sit in different namespaces, they no longer form one class, and the multi-stiffener code breaks. This file should use `Csrs` names throughout so both parts make up one class again. Multi-stiffener creation and the serialize round trip should behave exactly as before.

This part of `StiffenersViewModel` declares `namespace Torneno.BasicDataModule.ViewModels`. It pulls in `Torneno.Common`, `Torneno.Common.Base`, `Torneno.Common.CommonEntities.Enumeration`, `Torneno.DataModel.Entities`, `Torneno.DataModelEntities.Model.Resources` and `Torneno.DataModelModule`. In its body it fully qualifies `Torneno.DataModelEntities.Model.Resources.MultiStiffenerModel` and `Torneno.DataModel.Entities.StiffenersModel` in several places. The sibling partial file already opens `namespace Csrs.BasicDataModule.ViewModels`. A partial class only merges when every part is in the same namespace, so the compiler sees two unrelated `StiffenersViewModel` types. This half can then no longer reach members like `SelectedStiffenerList`, `m_MultiStiffenerModel` or `m_ShowMessage` through the merged class. That mismatch is the real cause, and the fix is to bring this half under the `Csrs` root.

A `using Torneno.BasicDataModule.ViewModels` or an alias would not fix this, because partial parts cannot be joined across namespaces. The namespace declaration itself has to change. I also rewrite the fully qualified names inside the method bodies:
- `MultiStiffenerModel` at construction, in the `Serialize<>` type argument, in the `typeof` and in the `as` cast.
- `StiffenersModel` where `CountryStiffenerModels` is initialized and where `newStiffenerSection` is created.

I keep those names fully qualified rather than importing the namespace. The code deliberately spells them out, probably to avoid an ambiguity, so I leave that choice alone.

While I'm in the usings, I drop what this file probably doesn't need. `Torneno.Common.Base` and `Torneno.DataModelEntities.Model.Resources` go rather than being renamed; the sibling part also dropped its `Common.Base` and resources imports. That leaves `Csrs.Common`, `Csrs.Common.CommonEntities.Enumeration`, `Csrs.DataModel.Entities` and `Csrs.DataModelModule`. I still need to confirm where `BaseViewModel` resolves once `Common.Base` is gone. `StiffenerModelMS`, `StiffenerProfileType` and `EnumCountry` are used without qualification, so I must confirm they resolve from the kept namespaces after the rename. The base list only needs to be correct on one part, but it must not conflict.

The serialize/deserialize round trip matters most here. The comment says the stored object is whatever `sqliteDBManager.Deserialize` returns, not `temp`. If the serializer writes type names into the blob, changing the type's namespace could affect blobs already saved under the `Torneno` name. I need to check how `Serialize` and `Deserialize` encode the type before assuming old databases still load. Within a single run the round trip uses the same type on both sides, so new data should be fine. Other references to the old `Torneno.BasicDataModule.ViewModels` namespace, such as XAML or module registration, probably need the same update, and other files are being migrated alongside this one.

A test should check three things:
- The project builds with a single merged `StiffenersViewModel`.
- Creating a multi-stiffener still yields `StiffenerProfileType.MultiStiffener` with `Country` set to `EnumCountry.USA` and `ModifiedBy` set to "MultiSection".
- Rows with zero web or flange thickness are still skipped.

The serialize round trip should return a non-null `MultiStiffenerModel`. Where possible, a blob saved before the rename should be loaded to confirm it still deserializes.